When a tile combination is built in its turned form (s_u == 1), the placements land in the wrong spots. Every turned copy gets the same start, computed from the first tile's size and the joint width, whatever its unturned offset was. Copies that should sit apart pile up, and in mixed-tile schemes the second tile's own size is ignored. Turning a pattern should turn the whole layout, so each copy keeps its relative position. Separately, scheme "22_2_2" should place its second tile at 270 degrees, not 180. Saved combination strings should then show the correct positions.

Today each scheme builder sets a start, an angle R, a tile index and two repeat vectors for every placement. When s_u is 1 it adds 90 to R and swaps the vector components. It then throws the start away and replaces it with (size.y + shov, size.x / 2 + shov), reading size from myTileInMenuData, the first tile. The unturned starts differ, for example (-1 * shov, 0) for the second tile of 22_2_2 and (1 * shov, 0) for the 180-degree copy. After turning, every affected placement collapses to one point. In the schemes that mix two tiles, the second tile's start still uses the first tile's size. The old comment in the 23-series builder admits this: it needs matching tips, not matching sizes.

The cause is that the turned start was written as a fixed offset, not derived from the placement it turns. The fix that matches "the layout turns with the tile" is to rotate the existing start by 90 degrees, so (x, y) becomes (-y, x), the same quarter turn that R receives. A new formula per scheme, using the second tile's size, was the other option. But I would have to work out each scheme's geometry by hand. It would also still break whenever an unturned offset changes. Rotating the start needs no size at all, so the mixed-size problem goes away.

The rotation reads both components of start before assigning the new Vector2, so there is no ordering hazard. It does depend on start already holding the unturned value when the s_u branch runs. In the 22_2_2 and 180-degree-copy builders, start is set just before R and the vectors. In the second, third and fourth placements of the earlier builder it is probably set the same way, but I should confirm that on each path. A start at the origin stays at the origin. (-shov, 0) becomes (0, -shov), and (shov, 0) becomes (0, shov). The repeat vectors in this file keep their current component swap. I am changing only the start handling and R here, and leaving the vectors as they are.

Scheme 22_2_2 changes too. The second tile's R goes from 180 to 270, and the summary comment should say 270. In the turned form that R then becomes 360 after the +90. I need to check that whatever consumes R copes with 360 as well as it copes with 0. The comments that describe the old fixed-offset formula, including the worked example for size (30, 20), are now wrong and should go. The comments about the second tile's texture and name, and the offset direction compared with the 23-series, still hold.

serializator_combe includes R and start, so the stored strings for turned patterns and for 22_2_2 will differ from before. Any saved data or comparison keyed on those strings probably needs a look. The same fixed-offset pattern exists in sibling builders in other partial parts of _core and in the insert-based schemes. Those need the same rotation so that all schemes behave alike. In one of them a turned placement never had its start adjusted at all.

A test should build each affected scheme with s_u at 0 and at 1. It should check that every turned start equals the unturned start rotated to (-y, x), and that R grows by 90. With two tiles of different sizes, the turned starts should not depend on the first tile's size. For 22_2_2, the second tile's R should be 270 unturned and 360 turned. The serialized string should reflect those values.